Entities with a non-nullable Guid property do not map correctly from a data reader. A Guid column should map into that property, and a DBNull in that column should leave the property at Guid.Empty instead of breaking the mapping. Guid keys are common on entities, so mapping them has to work like the other column types already do.

The mapper emits IL per property type. For "GUID" it calls the converter that CreateConverterMethodInfo("ToGuid") resolves, with the default form of that call. Other types such as double pass a value-type property through, and the existing test expects Ratio to be 0.5 and 2.0. The Guid case probably resolves to a converter whose return type does not match a plain Guid property, so the emitted assignment is wrong. I plan to pass false as the second argument, which probably selects the non-nullable variant. I still need to check what that flag does inside CreateConverterMethodInfo rather than assume it.

In the same file I am making MapperCache a ConcurrentDictionary, initialised through Interlocked.CompareExchange. Both factories will then write with the indexer instead of Add, so two threads building the same mapper no longer throw a duplicate-key error. The test extends the Reading fixture with a Guid Key column. Its first row has DBNull in Key and must give Guid.Empty. Its second row has a fresh Guid and must map to that exact value. The existing assertions on the other columns still hold.